The import fails or reads wrong numbers on machines set to a comma-decimal locale such as German. The model files always write decimals with a point, but parsing follows the user's regional settings. Element angles, straight-element end points, curved-element start, mid and end points, and the coordinate triplets of area elements can come out scaled wildly or throw format errors. Nodes, sections, materials, stories, grid lines, constraints and analysis results have the same problem. Importing a file should give the same result whatever the Windows regional settings are.

In the element reader, every decimal value goes through double.Parse with no format provider. That covers the angle in column 6, which is read only when item.Type is below ElementType.CURVEDBEAM. It covers the six start and end coordinates in columns 7 through 12. It covers the colon-separated start, mid and end points of curved elements in columns 7, 8 and 9, and the comma-separated x, y, z triplets copied into e.Coordinates for area elements. With no provider, double.Parse uses CultureInfo.CurrentCulture. The files themselves always use a point for decimals.

Under de-DE the point is the group separator, not the decimal separator. So "0.3" either throws or is read as a much larger number, depending on the digits. That is worse than a clean failure, because a geometry import can succeed with nonsense values. A column at 4.5 m turns into something very different, and nobody notices until the model looks wrong.

My fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls. The file format is fixed and does not depend on the user's locale, so the invariant culture describes it exactly. I considered setting the thread culture around the import, but inside a Revit add-in that would leak into the host, and any exception path would have to restore it. Wrapping everything in a shared helper would also work. Still, explicit providers at each call site keep every parser self-contained and match how the rest of these readers are written. The int.Parse calls for ids and counts are left as they are. Integers without separators read the same in the locales this problem concerns.

The same pattern sits in the other readers: node coordinates, section dimensions, material fy and fc, story levels, grid line extents, constraint x, y and z, and the whole block of analysis-result forces and moments. They all need the same treatment, or a comma locale still breaks the import partway through. The constraint reader has a comment saying the current culture decides the separator. That comment should be updated to say decimals use a point.

One edge case makes me careful. In the area-element branch, each point in data[index] is itself split on commas into x, y and z. That only works because the files never contain comma decimals. The invariant culture keeps that assumption consistent instead of fighting it. Blank or malformed fields still throw, exactly as before. The whitespace check before the area triplets is unchanged. Whether any writer in the project formats numbers with the current culture still needs a look, because a round trip could break on the output side too.

For testing, I want the existing full-record read test run again with CultureInfo.CurrentCulture set to de-DE. The original culture should be restored in a finally block so other tests are not affected. The values must match the invariant run exactly, which pins down that every numeric field now ignores the locale. There is already a thickness test for point decimals under a comma locale, and it serves as the model for this one.